When advancing in the garage flow from the primary type, secondary type or puppet type steps, an NFT editor scene that is still loaded is not reliably gone before the next step opens. Only the mesh step waits for the editor to unload. The other three should behave the same way, so the next step never opens over a stale editor scene.

The step-advance switch in GarageManager awaits ResetFromMeshImportFowardAsync for case 4 before calling JumpToStep. The comment there says the other resets are fire-and-forget and may still be running after the jump. Cases 0, 1 and 3 call ResetFromPrimaryTypeFoward, ResetFromSecondaryTypeFoward and ResetFromPuppetTypeFoward synchronously and then jump at once. Whatever unloading of "NFTEditorScene" those resets start can therefore overlap the next step.

I could convert each of the three resets into an async variant, but that means reworking three methods. Instead I'll add one private awaitable helper. It checks SceneManager.GetSceneByName("NFTEditorScene").isLoaded and, if the scene is loaded, awaits EditorSceneController.UnloadEditorAsync. It then clears the loading state with GarageWindow.SetLoading(false), restores the background with SetBackgroundState(true), and logs an error if the unload reports failure. I'll call it at the top of those three cases, before the reset. When the scene isn't loaded it does nothing, so the normal path stays cheap. Whether the sync resets still try their own unload afterward needs a look, but the isLoaded guard probably makes that harmless. I'll update the case 4 comment to match. A test should confirm the editor scene is unloaded before JumpToStep runs for cases 0, 1 and 3, and that nothing happens when the scene isn't loaded.